Importing data from a file leaves its extracted files on disk, because clean-up targets a fixed Temp folder rather than where the import actually extracted. Also, when the imported market is the first in the list, the companies grid does not show the new data.

The clean-up step in frm_ImportFromFile checks for and deletes pathTickerChart & "\Temp". The import's extracted content is probably held in m_ExtractedFile instead, so that fixed folder is the wrong target. I want clean-up to delete the same path it checks, m_ExtractedFile, recursively. The existing Try/Catch keeps swallowing clean-up errors, so a leftover directory still cannot hide a successful import. I should confirm that m_ExtractedFile names a directory and not a single file, because Directory.Exists returns false for a file.

In the "UpdateMarketList" branch, FillMarketsAndWatchLists refills cmboMarkets and then SelectedValue is set to the imported market. When the refill has already selected that market, which happens when it is the first one, the combo raises no change, so the companies grid keeps its old rows. Calling frm_Main.FillCompaniesGrid(value) directly covers that case. When the selection does change, the grid may fill twice, which is harmless. A test should import into the first market and check both that the grid shows it and that the extraction directory is gone.